Obstacle and player code reaches shared singletons through the base class, as in MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance. This is verbose and inconsistent with places that already write AudioManger.Instance or PlayerController.Instance. Accesses should read as GameData.Instance, PlayerData.Instance and so on, with gameplay unchanged: damage, pause handling and achievements must behave exactly as before.

In CutterObs, the collision handler checks isMonsterSpace, reads skillHurtReduce to compute realHurt, and subtracts it from curHp. OnEnable and OnDisable subscribe and unsubscribe PauseEvent on IsPauseChangeEvent. All of these go through MonoSingletonBase<GameData>.Instance. Since GameData derives from that base, the static Instance is probably reachable as GameData.Instance and refers to the same object. The rewrite is then purely syntactic, and I'll apply it to every access here. I'm not adding helpers or caching the instance in a field. A cached reference could go stale if the singleton is recreated, and the direct form already matches how AudioManger and PlayerController are used.

The same rewrite belongs in the sibling obstacles FlyCutterObs and AirShipObs (including its AchievementCheckManager accesses), in PlayerController (including PlayerData and PublicSceneObject), MonsterSpaceShieldCheck, AiLeiMonsterObs and other callers. I still need to check that no class hides Instance with its own member, or the meaning would shift. Tests should pin realHurt truncation, which the existing comments show as 15 with 10 giving 13. They should also confirm that pause subscription is balanced across enable and disable.